The CreamScript component still carries wording left over from another script: the `creamsicle` field is commented as "resin parent", and the collider loops name their variable `resin`. This misleads anyone reading the cat's death logic. The naming and comments should describe what the code actually handles.

CreamScript holds a `creamsicle` GameObject, but the comment above it calls it "resin parent", which has nothing to do with cream. In two places the script disables every Collider on the object so no more damage is taken. One is right after playing the "CatCollapse" animation; the other is a later branch. Both loops use `resin` as the variable name. The behaviour is fine. The names are probably carried over from a similar script and confuse readers.

I'm keeping this to a naming cleanup. I'll reword the field comment to say it references the cream, and rename the loop variable in both loops to `colli`, a neutral name for a collider. Both loops should change together so they stay consistent. The serialized field name `creamsicle` stays as it is, so inspector references aren't broken. Since logic is untouched, the only thing to check is that the script compiles and colliders are still disabled in both branches.